Callbacks passed to the update scheduler in the main character state code are wrapped in explicit `new System.Action(...)` constructions. This adds noise and makes the calls harder to read. They should be written plainly, and scheduling and input behaviour must stay exactly as it is.

In the base state's enter logic, `OnUpdate` goes to `pup.SetUpdate` under the "currentUpdate" key, and `OnClickInside` goes to `pup.RegisterControl`. Each is wrapped as `new System.Action(this.X)`. The barrel state does the same when it hands `stopShoot`, `stopShootUpdate`, `increaseGravity` and `endMode` to `WaitToDo`, `SetLimitedUpdate` and `SetUpdate`. C# converts a method group to a delegate on its own when the parameter type is a single delegate type, so the wrapper does nothing. I'll pass `this.OnUpdate` and the other methods directly.

The one thing to check is overloads. If any of these methods has an overload taking a different delegate type, such as a `Func` or a custom delegate, the bare method group could become ambiguous or resolve to a different overload. If it compiles cleanly, the same overload is bound and behaviour is unchanged, since each call creates a new delegate on the same target either way. Keys, frame counts and phases stay the same. A test should confirm the barrel shot still ends after `timeBeforeSlowing` and that clicks still reach `OnClickInside`.